Refreshing the index tree wipes out every entry when the tree's data source is the same list as the index, and the topic base path misbehaves before any .hhk file is loaded. A refresh should keep and redisplay all entries, and the base path should be empty until a file is loaded.

The base-path property passes _hhkFile straight to Path.GetDirectoryName. The comment says the path should be empty until an .hhk file is loaded, but a null file name gives back null and an empty one can throw. Either way, relative topic paths do not resolve against an empty base. I plan to check the field with String.IsNullOrEmpty and return string.Empty in that case, so callers always get a string and never an exception. A test should read the property with _hhkFile null and with it empty, and expect an empty string both times.

TreeRefresh clears ftvIndexTree.DataBinding.DataSource and then refills it from _indexList. If the data source is probably the same List<IndexItem> instance as _indexList, the Clear empties _indexList too, and the loop re-adds nothing. I copy _indexList into a local list before clearing and then iterate the copy. This works whether or not the two references are the same list. A test should bind the same list instance, call TreeRefresh, and confirm the item count and order are unchanged.